The report forms and helper classes each ask "which product edition is running?" and "which database connection do I use?" in their own way. This form reads the edition from `Utils.CurrentSoftware` and the connection from `Utils.access`. Other code uses `Softwares.CurrentSoftware`, `Constants.Environmenst.Software`, `GClass.TempCon`, `MainForm.DataBase` or `Utils.Connection`. These copies can drift apart, so one screen may treat the build as Loan while another treats it as Finance, or run on a different connection.

Every form, starting with the financial report, should read both answers from one shared source. The visible behaviour of each edition must stay the same.

When the financial report form loads, it decides what to show based on the edition. Check unticks some of the show options and shrinks `grpShows` by 145 pixels. Finance unticks payer and N2 and shrinks it by 85. Accounting and AccountingPlus shrink it by 60. Loan and AS each have their own adjustments. Later, when the query is built, the same edition checks decide how many copies of `txtGetBalanceMoein` are appended after `txtGetBalanceHesab`. All of these checks read `Utils.CurrentSoftware`. The account list and the report query run their `OleDbCommand` against `Utils.access` and close it afterwards.

Nothing in this form is wrong in isolation. The trouble is that the same two facts are exposed under several names across the project. The sibling report uses `ValdaLor.Classes.Constants.Environmenst.Software` and `GClass.TempCon`. The bank list uses `Softwares.CurrentSoftware` and `MainForm.DataBase`. The user class uses `Utils.Connection`. Each alias is a chance for the edition value or the connection object to be set in one place and read stale in another. I want a single `TalveBex.AppConstants.Software` and a single `TalveBex.Common.SqlHelper.Connection`, and every caller should go through them.

I could keep `Utils.CurrentSoftware` and `Utils.access` as thin forwarders and leave callers alone. That would leave the scattered names alive, and new code would keep picking whichever one it finds first. Rewriting each call site to the fully qualified shared name is noisier, but it makes the dependency explicit and lets the old members be deleted later. I will write the full `TalveBex.` prefix rather than adding a using, because some of these files already mix `ValdaLor` and `TalveBex` namespaces, and `Constants` is ambiguous enough as it is. In this form the comparisons keep using `Constants.Softwares.*`. Only the left-hand side changes, so every condition and every appended fragment must stay the same for each edition.

The edge I have to watch is opening versus using the connection. This form still calls `Utils.OpenConnection()` before building its commands, and the user class does the same. If that helper opens some other object than `SqlHelper.Connection`, the new commands would run on a closed connection and fail at `ExecuteReader`. I still need to check that `OpenConnection` targets the shared connection, or change it so it does. The same question applies to `CustomSort.Get` and `CustomShow.GetList`, which run before the close. The comment near the report's end says the command and the reader are closed before `webReport.Refresh()`, so rendering should not be affected either way.

Other files change in the same sweep. These include the sibling report, where `ProductPriceSum` must still run before the close and its comment now names the shared connection. They also include the bank list and the users class, and in the users class `Utils.AddToLogs` writes become `SqlHelper.ExecuteNonQuery`. Whether `AddToLogs` did anything beyond executing the statement needs a look before I drop it. Any remaining readers of the old aliases have to be found and moved over.

A test should set the edition to each value in turn and pin the resulting `grpShows` height and the checked state of the affected boxes. It should also pin the exact `cmdText` produced when `fromDate` is given, since the count of appended balance fragments is easy to break silently. A further check should confirm that the connection handed to the commands is the same instance that was opened and later closed.